The mail and store test classes each carry their own identical private helper that records which centre prompt ids are shown while a block of test code runs. The two copies can drift apart, and any new test class that needs the same check would have to paste it a third time. I want one shared helper that every test class can use, with the behaviour left exactly as it is.

Today `MailTests` and `StoreTests` both define a static `WithMessages(Action<List<int>> body)`. It builds a list and subscribes a `Game.DisplayPromptCenterDelegate` to `Singleton<Game>.Instance.DisplayPromptCenterEvt` that appends each prompt id. It then runs the body and unsubscribes in a `finally`, so a failed assertion inside the body still detaches the handler and cannot leak into later tests. The two copies are the same, which is plain duplication. The natural home for one copy is `GameRun`, since the tests already use it as their harness (`Start`, `Push`, `Server.Received`, `Sent`). I'll make it a public static method there rather than an instance method, because the helper only touches the `Game` singleton and not the run itself. That way the call sites only need a `GameRun.` prefix and no other change.

The body stays word for word, including the try/finally and the doc comment, so behaviour is unchanged. The mail call sites to update are the get-all/open-all check, the delete-mail check expecting -11215, and the empty-draft send expecting nothing. In the store tests they are the black-market refresh expecting -10100 and the uranium purchase expecting -10101. The existing assertions already pin the behaviour down, so if they still pass after the move, the move is correct. I should also check whether any other test class keeps a private copy of this helper.